Test-case drop handling in the tree view should work with the entity-lookup helpers that read ids from a drop target, such as TryGetNodeSemanticElement and TryGetEntityId, when those helpers always hand back their result as output. Today the drop checks for use cases, requirements and requirement references pass a variable that must already hold a value. That reads as if the earlier value matters, and it ties callers to that style. Drop behaviour for use cases, requirements and requirement references should stay the same, and the file should build without relying on namespaces it does not import.

For a use case or a requirement, the droppable first tries TryGetContextViewModelEntityId with an out variable. If that fails, it calls TryGetNodeSemanticElement with the same variable passed by ref. For a requirement reference, it calls TryGetEntityId("RequirementId", ref requirementElementId) and ignores the return value. The ref form only compiles because the earlier out call has already assigned the variable, which makes these calls look as though they update a value rather than produce one. With the helpers moving to out parameters, I switch all three call sites from ref to out. That matches how the first lookup in each condition already works. I keep the || chains, so the relationship check still runs on whichever lookup succeeds.

The edge case is a failed lookup. Under ref, a failing helper probably left the variable holding whatever the earlier call wrote, most likely a default id. Under out, the helper has to assign something on failure itself. I still need to check that it assigns a default, not some stale id. This matters most in the requirement-reference branch, where the result is ignored and CanCreateRelationship then runs on that default. I am not changing that branch's logic here.

I also add explicit using directives for System and System.Linq. Several neighbouring files get similar imports, probably so each file states its own dependencies rather than relying on implicit ones. Other callers of these helpers will need the same ref-to-out update and still need a look. Tests should check that dropping a test case on a use-case node, a requirement node and a requirement reference with a RequirementId still gives the same CanCreateRelationship result. They should also cover a requirement reference that lacks that property.